Two checks in the camera studio tests are brittle. The roll slider is looked up by walking the CameraPosition control tree and matching on its name. The newly added camera is checked by building a display string and slicing it at a fixed offset. Either breaks with any layout or naming change. The checks should state directly what they verify: the roll slider's value, and the new camera's name and ID.

Right now the roll assertion scans studio.CameraPosition.Controls with OfType<CustomSliderControl>() and Single on Name == "cCameraRoll". That only works while the slider is a direct child with that exact Name. If it gets nested in a panel, the test fails for reasons unrelated to roll. The tests already use Private.Field to reach fields such as "cameraMenu", so I'll read the cCameraRoll field the same way. This ties the check to the field, not to where the control sits in the layout. I'd still confirm that cCameraRoll is a field on that class.

The new-camera check joins manager.Active.ToString() and ID with a space, then asserts StartsWith("Garden ") and runs IdCoder.isId on Substring(7). The 7 silently depends on "Garden" having six characters plus the separator. I'll capture the acamera itself inside the Show callback, then assert ToString() equals "Garden" and that isId accepts its ID. The capture happens before SelectedIndex changes, as it does today. This assumes ToString() returns exactly the name, which the current prefix check suggests. The rest of the file needs no change.